The socket client reads only what a single receive call returns, at most 65535 bytes. A server answer that arrives in several TCP segments, or is longer, comes back truncated and then fails to deserialize. A client that has been closed or dropped also cannot connect again, because it keeps the old socket object. The connectivity check reports "not connected" when a send would merely block. Each request should return the server's complete XML answer however it is split, and reconnecting after a close should work, so the POS side stops failing on ordinary network behaviour.

Right now SendXmlMessage converts the message to UTF-8, calls _socket.Send outside the try block, and then makes exactly one Receive into a 65535-byte buffer. It decodes whatever that call returned and hands it back. TCP gives no message boundaries, so an answer the server writes in pieces, or that simply arrives in more than one segment, is cut at whatever the first read delivered. A closed connection is also not detected: Receive returning 0 just produces an empty string. And because Send sits before the try, a SocketException from sending skips the handler that exists for receive errors.

The protocol has no length prefix, and the server keeps the connection open for further requests, so neither a header nor reading until end of stream can tell me where an answer ends. What every answer does have is that it is one XML document. So I accumulate the received bytes in a MemoryStream and, after each read, decode the whole buffer and try to read it to the end with an XmlReader. I stop as soon as that succeeds. I prefer this to searching for a closing tag, which would break on the XML declaration, namespaces or self-closing roots.

Decoding the whole buffer each time also covers a multibyte UTF-8 character split across reads. A half-decoded tail cannot make a complete document, so I simply read again. If Receive returns 0, I throw a TCPClientException saying the server closed the connection, instead of looping or returning garbage. The receive timeout still applies to each individual Receive, not to the whole answer. I move Send inside the try so both directions share the same SocketException handling. Re-decoding a growing buffer costs quadratic time, but these answers are small. If a server ever sent two documents back to back in one read, the parse would fail and the loop would wait. That probably cannot happen with this request/response pattern, but it is worth keeping in mind.

In GetSocket, a socket that has been closed cannot be connected again, so I close any earlier socket and always create a new one before applying the receive timeout and connecting. In TryIsConnected, native error 10035 (a send that would block) means the socket is still open, so I return true for that code and false for the others. The POS adapter probably has related fixes of its own around this client, such as closing the previous client before replacing it, and those still need a look.

Tests should pin two things down. First, a scripted loopback server writes one serialized answer in two halves with a pause between them, and the adapter must still read the full status. Second, a client that connects, closes, connects again and then gets a normal answer from the real server.